Employee login in the login window does not honour what the user enters on a second attempt. If the first try fails, for example because of a mistyped password, and the user corrects the password or picks another employee and tries again, the client still sends the details from the first attempt. The retry fails again, or the wrong employee record is updated and synced. Every login attempt should use the employee, password and tenant details that are current at the moment the user presses login, so retries without restarting the window work as expected.

Today the login handler keeps `employeeLogin` around and only builds it when it is null. The delegate posts `tenantAuth` to "/tenant/client/employee/login". On success it stores "login_time" and "password" via `SystemParam.Set`, writes an `Employee` with `employee.Id`, `tenantAuth.EmployeePassword` and the returned permission through `SqliteHelper.Instance.Update`, and then runs either `SyncService.DoSync(false)` or `GhSyncService.DoSync(false)` depending on `_loginModel.LoginMode`. On "RequestTimeout" it falls back to comparing `employee.Password` with `tenantAuth.EmployeePassword`. After building it, the handler runs the delegate with `Task.Run`.

The trouble is what the lambda captures. `tenantAuth`, `tenantPassword` and `employee` appear to be values prepared for this particular click, probably locals. Because the delegate is created only once, it keeps the variables from the first invocation of the method. Later clicks skip the null branch and run the old closure, so a corrected password or a different employee is never sent, never compared on timeout, and never saved. `_loginModel.LoginMode` is read through the field, so the mode itself is current, but the credentials are not.

The simplest correct fix is to build the delegate every time, which means dropping the `if (employeeLogin == null)` guard and always assigning a fresh lambda before `Task.Run`. I could turn `employeeLogin` into a local, but it is probably a field that other code may refer to, and I don't want to change its scope without checking those uses. Reassigning it on each call gives the right behaviour either way. Building a small lambda per click costs nothing worth caching. The body stays as it is: same endpoint, same success and timeout handling, same sync choice and the same `res.Code = "5"` after `ClearUtils.StopAndClearAll()` when a sync returns 2.

For edge cases, a failed first attempt followed by a good one must now post the new password and store it. A timeout on the retry must compare against the newly entered password, not the first one. Switching between the two login modes between attempts already worked through the field read and stays that way. Since the closure is rebuilt while the previous `Task.Run` has already been awaited, there is no overlap to worry about. I should still check whether anything else reads `employeeLogin` and expects it to be stable.

A test should log in once with a wrong password, then with the right one, and assert that the second request carries the new password and succeeds. It should also assert that the stored `Employee` row gets the new password. A second case should change the selected employee between attempts and check that `SqliteHelper.Instance.Update` receives the second employee's Id.